The restaurant sales terminal view no longer builds against the current shared client and grid libraries. Its LinkedPOS lookups for orders, accounts and room reservations are still written the old way. Its grid filters use a column content type that no longer exists. New dine-in and room-service orders set their order type from an order-type enum that has been replaced. Please bring the view in line with the current libraries so it builds again, with no change in behaviour. The order lists, table and room lookups and new-order defaults must work exactly as they do today.

Today this view builds its take-away, dine-in, kitchen and room-service grids from hand-made filters. Each filter is tagged `enGridColumnContentType.Number_Integral` and compares OrderSourceTypeIdFK, RestuOrderStageIdFK or RestuOrderStatusIdFK to a fixed string such as "0" or "2". When a row, table or room is opened, the view fetches the order through `CClientContext.Current.LinkedPOS.GetRestuOrder` and the account through `GetAccount`. Rooms also go through `GetPropertyReservationOnly`. All of these pass their results back as `out` parameters. When no open order exists, a fresh one is built with `OrderTypeIdFK = (int)enRestuOrderType.DineIn`.

None of this compiles against the libraries any more. The grid content-type enum now has `Number` and no `Number_Integral`. The LinkedPOS methods probably declare their result parameters as `ref` now, and the order type now comes from `enOrderType`. The companion views are being moved the same way. One swaps `TextBox` for `Text`, another moves from `CFilter.enOperator` to `ElteRio.DbClient.enDbFilterOperator`, and all of them switch `out` to `ref`. So this is catching up with a library change, not a change of logic.

I could put compatibility aliases back into the shared library, such as an old enum member or `out` overloads. That would leave two ways of doing the same thing, and the other views are already moving to the new surface. I'd rather update the call sites and keep a single API.

The `ref` change needs care. A `ref` argument must be definitely assigned before the call. In the row-opening handlers, `updatedOrder` and `account` start as `null`, and `reservations` in the room path does too. In the table path I still need to check where `updatedOrder` and `account` are declared, but the compiler will flag anything that is not assigned. Passing null keeps today's behaviour. With `out` the callee had to write the variable. With `ref` it might leave it alone, but since each variable starts null, an untouched result is still null. The existing null checks then keep their meaning: a missing order means no Edit action and no account lookup. In the take-away and row handlers, `SetRestuOrder` is still called with a null order and account, and the table and room paths still build a new order. Still, I should look at whether the callee now reads the incoming value in some way that matters, for example treating a non-null value as a cache.

The enum swaps need a check on their numeric values. `OrderTypeIdFK` is stored as an int, so `enOrderType.DineIn` must have the same integer value as the old `enRestuOrderType.DineIn`. Otherwise new dine-in and room-service orders would be saved with a different order type. In the same way, the filter transform has to treat `Number` like the old integral type for int columns. The CLR type is still `typeof(int)` and the values are still plain integer strings, so it probably does. I also need to check the rest of the file for any other `out` call or removed enum member. It is worth scanning the whole project the same way, since these views share the same patterns.

Tests should pin down the following. Each list filter still selects the same rows: pending take-away at stage 2, dine-in with no stage and by stage 1 and 4, and room-service by source 3 with status 0. Opening a missing order still gives a null order and account, and no exception. A table or room without an open order still gets a new order with a fresh id and the same `OrderTypeIdFK` integer as before. A room with zero or several checked-in reservations still leaves the method without creating an order.